The field that holds the info dialog is named oForm1, which says nothing about what it holds. Anyone reading the code has to look up its type to learn it is a frmInfo. Give it a name that says it is the info form, without changing behaviour.

The class keeps a private field of type frmInfo named oForm1. It is used in the block that runs when the file at sLicMonitor exists. There the code creates a frmInfo, centres it on the parent, shows it modally, and then calls WaitShell. The name oForm1 looks like a designer default and hides what the form is, whereas neighbouring fields such as dtMeldung and ColPass at least hint at their contents. I rename it oFormInfo, which keeps the existing "o" prefix style and matches the frmInfo type.

This is a pure rename: the type, the StartPosition setting, the ShowDialog call and the order relative to WaitShell all stay the same. The field is private, so any other uses would have to be in this class, and the compiler will flag any reference I miss. A behavioural test is not really needed. A successful build, plus a quick check that the info dialog still appears before the monitor launches, is enough.